The evolve test in ScreensTests does not go through the real evolve flow. It sets the hero ID, spends the souls itself, fades straight to the evolution setup state and calls TryToEvolve directly. So the hero screen's evolve button, the confirmation overlay and its yes button are never exercised. The test should drive evolution the way a player does: open the evolve confirmation, tap yes, and check that the overlay charges the soul cost. Otherwise regressions in that UI path go unnoticed.

Right now the test gives the player 50 hero souls and sets LevelUpViewManager.HeroIDForEvolve to 0. It then copies what it believes the overlay's SENDHSOUL result does: it asserts SpendHeroSouls(50), calls FadeTo(GameState.EvolutionSetUp) and asserts TryToEvolve(0, player). Only after that does it tap through GameState.Evolution and check the evolution level. Because the test rebuilds the overlay's side effects by hand, any change in how the overlay charges souls or starts evolution would still pass.

My plan is to set the state the hero screen's evolve button sets, then open the overlay the way the button does. That means HeroIDForEvolve and HeroSelectButtonManager.SelectedJeroForLevellingUp both set to 0, CostInHSForEvolve set to 50, and PremiumCurrencyManager.ActivatePremiumCurrencyManager(IAPType.HeroEvolve) to open it. The HeroEvolveLayout is not public, so I reach it by reflection through the premium currency manager's overlay layoutFSM.layouts dictionary, matching on the type name. I wait for it to appear, then run about 60 more frames, probably so the open transition finishes and taps register. Then I tap its yesButton location, up to 20 times, until Game1.nextgamestate becomes EvolutionSetUp. I record the soul count before the tap and assert it afterwards, which pins down that the overlay charged exactly 50. The existing tap through Evolution and the evolution-level assertion stay as they are. The reflection path string will break if those internals are renamed. That trade-off is acceptable for a UI-level test, and it needs System.Linq for Cast and FirstOrDefault.